The desktop grid and form designers still set title and border options through the old Ixdevex.UI.Desktop enums. Those enums have been consolidated into the core Ixdevex namespace under new member names. The designer files need to follow, or the desktop project won't compile and the designers won't open.

This designer's InitializeComponent sets TitleVisibility to Ixdevex.UI.Desktop.TitleVisibility.Headings. The TitleVisibility enum now lives in the Ixdevex namespace, so that reference is stale. The old member names don't carry over one-to-one. Sibling designers mapped Visible, TitleBar, Region, TopDocked and OnBorder all to AlwaysVisible. They also mapped border values like FixedSingle and FlatSilver to Single, Etched and Inset to ThreeD, and GroupBox to SingleContent. Headings has no obvious counterpart, so I map it to Ixdevex.TitleVisibility.AlwaysVisible, the same as every other title setting. This file sets no BorderType in this block, so only the one line changes. The font, colours and layout calls stay as they are.

I should probably search the rest of the project for remaining Ixdevex.UI.Desktop.TitleVisibility or BorderType references, including any with a global:: prefix. Other moved types also need checking, such as Package and CaptionPosition, and files with using directives that may now be stale. A useful check is that the project builds and each affected control opens in the designer with its title shown.